The tutorial quest scripts use terse single-letter or generic local names such as b, r, ent, perc and button1, which makes them harder to read and review. Give these locals descriptive names across the tutorial quests, with no change in behaviour.

In the weather-events tutorial, the loop over GameWorld's damageable buildings holds each one in a local called b. For any building above half health, it computes a target of half the max HP and applies the difference as damage, so the building lands at exactly 50%. The code works, but b carries no meaning, and the surrounding comment about 80 of 100 HP becomes a lot clearer when the variable reads as building. I'm renaming it to building throughout the block. The same kind of rename is going into the other tutorial quests: r becomes rotation, obstacle becomes scavengable, button1 becomes advertButton, ent becomes repairButton and perc becomes thresholdPercent.

This is purely cosmetic. The strict greater-than-0.5 check, the damage arithmetic and the call order all stay as they are, so a building at exactly half health is still skipped. I'm deliberately not touching the logic or pulling out helpers here. Nothing new needs testing, but the file must still compile, and the tutorial should still leave buildings above half health at 50% while leaving the rest unchanged.